The property filter on product listings sometimes produces broken links. When the selected property values are carried in the URL as a comma-separated list, selecting or deselecting one value can also change another value that happens to contain the same text, or leave stray commas behind. The result is a filter URL pointing at the wrong combination. Separately, the group of extra filter options hidden behind a hidden span is not always closed, which leaves unbalanced markup on the page. Each link should change exactly the one value it is meant to change, and the hidden span should always be closed.

When a property value is already selected, the code builds the "deselect" link (strHideEvent) and the "replace" link (strPropertyValueUrl) by calling string Replace on the whole queryWerePropertyViuas string with proname[j]. Replace works on substrings, not on whole tokens. If one token's text appears inside another token, both get changed. Removing a value with the ",x" and "x," replacements can also strip text from the middle of a neighbouring token, and it removes every occurrence instead of just the one at index j. proname is probably the comma-split of queryWerePropertyViuas, but I still need to confirm that. If it is, the right approach is to work on the tokens. I plan a small helper that copies the array into a List<string>, then either removes index j or puts the new value there, and joins the parts with commas. Using it in both the comma and no-comma branches means the branch no longer changes the result, which is fine. If the only token is removed, the result is an empty string, the same as the old single-token Replace gave. I need to check that System.Collections.Generic is imported.

For the hidden span, the opening tag is written at one point in the loop, but the closing tag depends on x > totalCount. That condition is a separate guess at whether the span was opened, and it can disagree with what actually happened, for example when the span is opened and no further group follows. A boolean set right where the opening tag is written, and checked at the end, keeps the open and close tags in step.

Tests should cover tokens where one contains the other, removing the first, middle and last token, replacing a token in place, and a single-token list. They should also render the case where the hidden span opens but no later group is added, and check that the markup is balanced.